Excel report output has several faults. A template with more than one 帳票 sheet produces only one sheet per person, because each sheet's XPS file overwrites the previous one. The bundled report ignores the folder and base name it is given and uses a fixed name instead. If Excel cannot start, or bundling fails, the cleanup code either throws its own error, hiding the real one, or leaves Excel running with books open. Every 帳票 sheet should reach the output, the bundle should go where the caller asks, and failures should report their real cause and still close Excel.

In the per-person export loop, every worksheet whose name contains "帳票" is exported with ExportAsFixedFormat to folderPath + fileName + ".xps". The file name comes from mm個票ファイル名.getファイル名, which takes the person, the output name type, no+1 and tp.index, but nothing about the sheet. The existing comment admits this: a template with several 帳票 sheets writes each one over the same path, so only the last one survives the merge. I want each sheet to get its own file. I'll add a counter that starts at zero for each template and goes up in sheet order, and write a two-digit suffix such as "_01" and "_02" before ".xps". That keeps the base name from getファイル名 and keeps the sheets in a fixed order. The merge step selects files with the pattern built from String.Format("{0:000}_*", no + 1). I still need to check that the suffixed names match that pattern and sort correctly, but because the suffix comes after the existing name, it probably does.

The finally block in the first routine closes every workbook by always taking index 1, then quits Excel. If Excel failed to start, xlsApp is still null, so the finally block throws a NullReferenceException that replaces the real startup error. I'll put the whole cleanup inside a null check and leave the loop itself as it is.

The bundling routine has the opposite problem. It calls xBundleReports and only then closes the workbooks and quits Excel. If bundling throws, including the merge-failure ApplicationException, Excel stays running with books open. I'll wrap the xBundleReports call in try/finally and move the close-and-quit into the finally block. By this point xlsApp has been used to read Version, so it is non-null there and needs no extra check.

The bundle merge argument is built from outputFolderPath and the literal "帳票まとめ", even though the routine has pathFolder and fileBaseName. The merged bundle therefore always gets the fixed name, whatever the caller asked for. I'll build the argument from pathFolder and fileBaseName instead, keeping the Y-then-X form position as it is. Other callers may depend on the old fixed name. That needs a look, though passing the name through is clearly what the parameters are for.

Both merge calls start mm50XpsMerge with Process.Start and never dispose the Process. I'll wrap each in a using block so the handle is released even when a non-zero ExitCode throws the ApplicationException. The exception message and the rule that a failed merge leaves the per-sheet XPS files in place stay the same. Other files are getting the same treatment for process handles and registry keys, so this keeps things consistent.

The test should cover a user template (マイ帳票) that has a second sheet, named for example "帳票2", with recognisable content, then run a real export and check that both sheets appear in the bundled output. That confirms the second sheet is no longer overwritten. It should also check that the bundle lands under the requested folder and base name. Ideally a failure test shows that Excel does not stay running and that a startup failure surfaces its own exception rather than a null reference.